Doc comments in the Windows services code still tag behaviour with "(v3.5)" and similar version labels, such as on the update-check record and on the release-note line helper. These go stale and confuse readers. The comments should describe what the code does, with no version references.

In this file the summary on UpdateInfo opens with "In-app update check (v3.5)". The summary on Updater.NoteLines says "One tidy plain-text line per release-note line (v3.5)". Neither tag says anything about behaviour. The first describes reading the server's `update` envelope and remembering a required release until a newer build is installed. The second describes splitting notes on newline and cleaning prefixes. Once later releases ship, the tags read as if the behaviour were tied to one release. So I drop only the parenthetical and keep the rest of each sentence as it is.

Nothing executable changes, so there is nothing to test beyond a clean build. The same cleanup goes in the image cache comments. There the 500 MB disk cap loses its "v3.5 cap" label, and the poster and title-gradient summaries lose their v3.5 references. The stated cap stays 500 MB. Other doc comments in the project probably carry similar tags and still need a search.